The pattern services code is full of redundant casts to interfaces such as IElementRevision and IElement, including in plain null checks of an ArtifactRelationshipRevision. They add noise and hide the real intent. Remove them while keeping every element filter and lookup behaving exactly as it does now.

Two extension methods cast contextElement to ArtifactRelationshipRevision with "as" and then test the result for null only after casting it to IElementRevision. The first returns true when the relationship is missing, so every element is accepted. The second returns null for non-relationship elements, while a relationship with no client or server end gives an empty string. The interface cast does nothing for a null test unless ArtifactRelationshipRevision defines its own == operator. I still need to check that it doesn't, because if it did, dropping the cast would send the comparison through that operator. If there is none, comparing the local directly is equivalent and reads better. The comment above the first check says the cast forces a reference comparison, so it will need rewording once the cast is gone.

The same cleanup covers casts to IElement elsewhere: the entity passed to TryGetElementContext, and project and organization in the PatternSettingsWriter constructor chaining. The projectUser and organizationUser arguments keep their casts, probably because overload resolution needs them. Tests should pin down both outcomes of each extension method, for a non-relationship element and for a relationship with missing ends, so that null and empty string stay distinct.